The initialization branch in GameMain that runs when girl_evo is -1 loads a girl type's per-stage rows from CharaData into seven lists named t20 through t26, plus a wrapper named t2. These names say nothing about what the lists hold. Readers have to trace the loop to learn that each list holds one evolution stage and that stage 0 is deliberately left out of EvoCheckdata. I want the names to make each list's role obvious so this branch is easier to maintain. Runtime behaviour must not change at all.

When girl_evo is -1, the branch walks CharaData in rows of d_wide entries. For each row whose type matches girl_type, it copies every cell of that row into one of seven ArrayLists chosen by the row's evo value, 0 through 6. A wrapper list is then built from the stage 1 to stage 6 lists, in that order, and stored in EvoCheckdata. The stage 0 list is used directly to set girl_body_num, girl_bust_num, girl_leg_num, girl_face_num, girl_hair_style_num, girl_hair_color_num, girl_name_id and girl_cloth_num from offsets 11 through 18 of its first row. Just before those reads, girl_evo is set to 0 and girl_evo_2 to 1.

The problem is readability, not behaviour. The names t20 to t26 and t2 look like scratch variables. Nothing in them says "stage N rows for this type" or "the list EvoCheckdata is built from". The most important fact gets lost: stage 0 is consumed locally and never enters EvoCheckdata. Because of that, the later branch that indexes EvoCheckdata[girl_evo] is really looking at stage girl_evo + 1. Clearer names make that offset visible right where the list is assembled.

I am choosing a straight rename: evo0_data through evo6_data for the per-stage lists, and evo_data for the wrapper. The code suggests a bigger refactor, such as collapsing the seven if-blocks into one array of lists indexed by evo, or a loop that adds stages 1 to 6. That would be tidier, but it changes control flow. A row with an evo value outside 0 to 6 is currently ignored silently, and an indexed array would either throw or need its own bounds check. I want zero risk of a behaviour change here, so I am only renaming and leaving the structure alone.

Edge cases stay exactly as they are. If no stage 0 row exists for girl_type, the read of evo0_data at index 0 * d_wide + 11 fails just as the t20 read does now. I am not fixing that in this change. The stage order inside EvoCheckdata must stay stage 1 through stage 6, because the else-if branch that compares girl_evo with EvoCheckdata.Count and casts EvoCheckdata[girl_evo] depends on it. The inner comments mentioning the stage 0 row and girl_evo_2 already describe the data in stage terms, so they fit the new names without edits.

All of these variables are locals of this one block, so nothing outside it has to change. EvoCheckdata keeps its name and its contents, so its consumers are unaffected. I still need to check that no other code in the file reuses names like evo_data or evo0_data in an enclosing scope, since that would clash at compile time. It is worth a quick search for any other place that uses the t2x pattern in a similar way, so naming stays consistent.

A test for this should pin down that for a given CharaData table and girl_type, the results match before and after. That means EvoCheckdata should have the same count and the same element lists in the same order, and the seven appearance fields and girl_name_id should get the same values from the stage 0 row. girl_evo should end at 0 and girl_evo_2 at 1. A fixture with rows for several types and all seven stages, including rows for other types that must be skipped, would cover it.